The local variable in number_open_closed has the opaque name s1. This matches other cryptic locals around the readers code, such as ba, max_it, ii and ao. A reader cannot tell what each one holds without tracing it. The names should say what the variables mean, with no change in behaviour.

number_open_closed takes a string and two separator characters. It walks the string with IndexOfAny on both separators and counts each hit as open or close. After each hit it cuts the string past that position, then returns opens minus closes. The working variable s1 always holds the part of the input still to scan, so I'm renaming it rest. That is the meaning, and it makes the Substring(pos + 1) step read plainly. I'm leaving the loop itself alone, including the ToCharArray call per iteration and the use of Substring. Changing those would mix a refactor into what should be a rename only. This is a pure rename, so behaviour should not shift.

The same sweep covers other vague locals in sibling files: ba and s1 in the header parsing, max_it and the bracket indices in the rule handling, ao in ContainedObjects, and the field ii behind ReadBlock. Each is renamed consistently at every use. Existing tests should pass unchanged. If none cover number_open_closed, a small one is worth adding. It should check balanced, excess-open and excess-close inputs, plus a string with no separators returning zero.